The grouped sales reports need proper sheets: sales day by day, by product, by category or brand, by cashier, by payment method and by hour of the day. Each should show the columns that fit its grain. Each should have headline tiles, a top performer where that makes sense, and a total row that leaves blank any figure that cannot be summed. Separately, clicking a sale row should open that sale in the sales history, not in the sale-detail target it points to now. Owners read these reports daily, so the figures and labels must be right.

This sheets class already builds the sale-list sheet and a notices helper. The runner's selector maps report ids and groupings to sheets, for example the hour-of-day report to `SalesFamilySheets.Hourly`, and sends any other grain to its generic `Grouped` layout. `Grouped` is a plain table: one row per group with sales, gross, discounts, tax and net, and a total. That is fine for months or weekdays. For the reports owners read most, it loses the grain-specific picture: partial trading days, cost and profit, shares, best sellers, busiest hours. So I am adding one internal static builder per grain to this class: `Daily`, `Product`, `Category`, `Cashiers`, `Methods` and `Hourly`. Each takes the definition, the `SalesGroupReport` and the `ReportText`, plus a profit flag for category.

I want the column sets to adapt to the data rather than always showing everything. Daily adds a tax column only when some group or the total carries non-zero tax. Daily and Cashiers add a returns column only when the total carries a returns figure. Product adds cost, profit and margin when `CostStatus` is `Projected`. Category adds them only when the caller also passes `profit`. Shared logic goes into small private helpers. `HeadlineTiles` builds net after returns, number of sales and average sale, and adds returns when present. `BestOf` finds the top labelled group. `RestLabel` captions the unnamed rolled-up group. `Counted` formats totals such as "{count} days".

Several calls reach helpers that live outside these new builders: `DailyCells`, `DayLabel`, `Amount`, `AddCost`, `ShareCell`, `ShareCaption`, `ChangeoverNotice`, `HourTile`, `AddWindowTile`, the lunch and evening window bounds, `HourLabel` and `SalesGroupings.PeriodStart`. I still need to check that each one exists with the signature I am using, and add any that are missing. This file no longer needs the `TalroVia.Core.Dates` import, so I'll drop it.

The total rows need care, because some columns cannot be summed. On the product total I blank the sold-quantity cell, since units of different products do not add up. On the payment-method and hourly totals I blank the share cell, because the shares of the whole always add up to the whole. `BestOf` skips the unlabelled rest row and any group whose net after returns is zero or less. Because it uses a strict greater-than, the first group wins a tie.

The hourly sheet has a few cases of its own. Hours are keyed by ordinal and listed in clock order, whatever order the store returned them in. Only hours with transactions compete for busiest and quietest, and ties go to the earlier hour. The payment-method sheet labels its unnamed bucket as against debt, because a credit sale is paid through no till method. Its tiles are taken and paid back rather than the usual headline set. The category sheet adds a changeover notice when there is no recorded split snapshot, or when the snapshot starts after the range begins. The daily sheet passes the open business day into the row label so that the day still trading reads as partial.

The sale list's drill currently targets `ReportTarget.SaleDetail`. I'm pointing it at `ReportTarget.SalesHistory`, still passing the sale uid in invariant "D" form, so that a click lands in the sales history on that sale. Tests should pin down these behaviours:
- the conditional column sets under tax, returns and cost;
- the blanked total cells;
- the top-row choice when values tie and when the rest row has the largest figure;
- hourly ordering, and busiest and quietest with untraded hours present;
- the changeover notice in both directions;
- the new drill target.